Several methods in the migration core use a local variable named just "temp" for things that have a real meaning: the backup copy in Save, a root folder length, a recomputed exception date. The generic name makes these paths harder to read and review. Rename such locals to describe what they hold, with no change in behaviour.

In Save, a local called temp is null at first. When the target file exists, it receives a name from StorageContext.GetTempFileName(ApplicationName) and fileName is copied there. Failures during that backup step are swallowed. If the save then fails, the catch block copies temp back over fileName, but only when temp is non-null and the file exists. So temp is really the backup file name, and its null state carries meaning: no restore point was taken. The word "temp" hides that. I'll rename it to backupFileName and update the comment that mentions the variable by name, so the comment and the code still match.

This is only a rename. The null check, the File.Exists guard, the overwrite flags and the exception swallowing all stay the same, so no test should change. Existing tests on save and restore, if any, just need to keep passing. The same cleanup applies elsewhere: rootFolderLength in the path validation and exDateWithTime in the recurrence builder. Other files probably need a look for more vague temp locals.